The print-destination values are referred to by different names in different places, so code that checks for the cloud destination no longer matches the unified naming of the destination enum and stops compiling. Every check for the cloud destination needs to use the single agreed name, and its behaviour must stay the same.

This spot sets `m_bIsCannotConnectToServer` from the trial-edition flag and a comparison of `eDefaultPrintDestination` against `EnumPrintDestination.Cloud`. The enum is being consolidated: the cloud destination is also spelled `CloudPrint` in some places, and ordinary printing appears as `Printer` or `NORMAL_PRINTER`. All of these are moving to `CloudPrinter` and `LocalPrinter`. Once `Cloud` is gone, this line fails to build. The fix is to compare against `CloudPrinter`. The condition keeps the same shape, so the flag is still set only in the case the comment above it describes.

I am not adding a compatibility alias for the old name. The other call sites are being moved to the new names at the same time, and an alias would keep the inconsistency alive. In the same sweep, `EnumPrintDataUnit.Page` and `Range` become `PageRange` and `RowRange`. I still need to check this file for any other leftover old names. A test should confirm that the flag is true only for a trial edition whose default destination is the cloud, and false when the destination is a local printer.